The SharePoint Online post-scan dialog only displays its settings and can only be closed. It has no settings screen of its own and cannot save the scanned pages to SharePoint Online. The user should be able to configure the upload and confirm it, the same way the other post-scan dialogs are meant to work.

Right now ScanToSharePointOnlineDialogViewModel only forwards the service, scanned data and setting container to ScanActionDialogViewModelBase. The base class is gaining a shared OK path and two things each subclass must supply. The first is a SettingViewModel, the screen where the user edits the action's settings. The second is an abstract ScanAction that says which action the dialog performs. Until this dialog provides both, it has no editable settings, and it will not compile once ScanAction becomes abstract.

I follow the pattern the sibling dialogs use, such as the FTP and SharePoint ones. In the constructor I create a SaveSharePointOnlineActionViewModel, passing the container, the result of GetSupportedFileTypes() and null for the optional third argument. The override returns ScanAction.SaveToSharePointOnline. The default job data and confirmation hooks are probably enough, because SharePoint Online needs no extra preview step like email or custom job data like local save. A test should check that the dialog reports SaveToSharePointOnline and that its settings screen lists only the supported file types.